When logging in to Parse with Facebook, or linking a ParseUser with Facebook, fails with an error that is not a ParseException, the error handling itself crashes on a null reference. The user never gets the intended session-invalidation message or warning, and the real cause is lost. These failure paths should always report a readable error message, whatever kind of exception caused the failure.

In ParseWrapper, the faulted branches take the first inner exception of the task's AggregateException and cast it with `as ParseException`. They then read `.Code` and `.Message` straight off the result. If the inner exception is some other type, the cast yields null. That could be a network or timeout error, or something thrown from the Facebook side. Building the message string then throws a NullReferenceException inside the error handler. So GCTools.InvalidateSessionWithMessage is never reached for the login failure, and the link-failure path never logs its warning or gets to LogOut and the fallback login. The same pattern appears in three places: the first login fault check, the link fault warning, and the login fault check inside the link fallback.

I keep each message prefix unchanged. I use the code-and-message form when the cast succeeds and fall back to the task's own `Exception.Message` when it does not. I prefer that to dropping the cast or catching the null, because Parse errors keep their useful code. The login branches still index `InnerExceptions[0]` without the count check the link branch has. That is probably fine for a faulted task, though it is worth a look. A test should fault the task with a non-Parse exception and check that the session is invalidated with a message and that nothing throws. It should also check that a ParseException still shows its code.